Shooter enemies now turn to face the player, and spawned enemies can sit slightly lifted off the floor. Enemies can also push the player around. Tests that check exact positions break on small, legitimate offsets. Tests should pass on these new behaviours and still catch genuinely wrong placement.

The spawn test in EnemyTests waits past the spawn delay. It then asserts with Assert.Equal that EnemyTowerShooter sits exactly at MonsterRoom/SP1 and EnemySplitShooter exactly at SP2. That holds only if the enemy stays frozen at its spawn point. Once a shooter turns toward the player, the turning tips it, and the floor lifts it a little. Its transform position then drifts by a small amount, so the exact comparison fails even though it spawned at the right spot.

I'll change both checks to compare the distance between spawn point and enemy against a 0.1 bound. I won't snap positions or turn off the turning in tests. The point of the test is "spawned at the right spawn point", and a tolerance expresses that while still catching an enemy at the wrong point. The tolerance has to stay small, because a loose one would let that mistake through.

The same drift affects LevelFlowTests. The checkpoint room's enemies push the player before the teleport keys are pressed. Those assertions need to be taken relative to the player's position just before the keys are pressed, rather than against fixed coordinates.